On radar's guard zone menu, the sensitivity slider and zone range adjuster pop up beside the soft-key menu. When the user clicks elsewhere, the popup stays open. Nothing tells the controller that the edit was abandoned. The sensitivity button's lost-focus handler is also wired to its got-focus handler. The popup should close itself when it loses focus, and the button's lost-focus handler should be told. Pressing OK should report nothing.

Today OpenPopup places the popup to the left of the menu, level with the button, and shows it owned by the form. Nothing watches for focus leaving it, so it stays open until OK or Cancel is pressed. I'll subscribe to the popup's Deactivate event and call ClosePopup there, then raise a new PopupAutoClosed event. The handler acts only while _popup is still that popup. This guard matters because the same popup may later deactivate after being replaced or closed normally, and it must not close the wrong one or report twice. I also Activate the popup after Show, so it really holds focus and a later click elsewhere deactivates it. The slider and up-down builders then hook PopupAutoClosed to the delegates they already accept for auto-closing.

The radar controller passes the GotFocus handler twice for btnZoneSensitivity. There is no LostFocus index for it, so I'll append one at 182. That raises the count to 183, and the tests that build the radar menu must use it. A test should press the slider and raise OnDeactivate, and the popup should be gone. It should then press the range adjuster and press OK, open it again, and deactivate it. Exactly two lost-focus calls should follow, the last with the adjuster as sender, and no got-focus call.